The JetScan 4091 note counter's checksum check never succeeds. Even a message whose two checksum bytes are right is treated as bad, so the counter's answers are not validated correctly. The check should pass when the two bytes after the start mark match the expected values, and fail otherwise, including when the message is too short to carry a payload. We also want tests for how the counter's answers turn into notes, tickets, errors and power-up events, and for how the receipt-printer, card-settings and card-template reads behave when no database is present.

CheckSum in the note scanner code builds two small byte arrays. byte_result holds the two bytes found after the start mark. hex_in_byte holds the expected pair, each byte reduced by ten_hex in a loop. The method then returns byte_result.Equals(hex_in_byte). On arrays, Equals is reference equality, and these are two distinct arrays, so the result is false whatever their contents. That is the whole bug. The byte arithmetic before it can be correct and the check still fails.

I'll replace that comparison with an explicit element comparison of index 0 and index 1. I considered a general sequence comparison over the arrays, but the checksum is fixed at two bytes and both arrays are built for exactly that. Comparing the two positions keeps the intent readable and adds no dependency. The byte computation above the comparison stays as it is. My test cases are written against it, so I don't want to change the arithmetic in the same step.

A checksum test should pin three things. The first is a message that starts with the start mark, has the bytes 0x03 and 0x11 next, and then a payload; it must pass. Per the rule I'm encoding, those two bytes are "#1" with 0x20 taken off each. The second is the same message carrying the raw "#1" instead; it must fail. The third is the start mark and the two bytes with no payload after them; it must fail, and it must not throw. I should check that the code building hex_in_byte copes with an empty payload and doesn't index past the end. The scanner can be built from a NoteCounterJetScan4091Info with file communication and an empty currency list, so the test needs no hardware.

I also want an end-to-end test of answer parsing over the file link. As far as I can tell, the file communication reads answers one per line from VirtualCounter.txt beside the assembly. It gets the path by cutting "file:/" off the assembly's CodeBase, which on Mono leaves a path relative to the root. So the test has to switch the current directory to "/" while writing the file and calling Initialize, then restore it and delete the file afterwards. The file holds four lines. The first is a framed note message with labels a, b and c, where only a and b map to configured MXN denominations. The second is a ticket line: two marks, an 18-digit validation number, then a 10-digit amount. The third is "H" and the fourth is "M". I expect five events. The first is an undefined-currency information event reading "c-1", then a notes event with 20x3 and 50x2, then a ticket with the validation number and an amount of 1500. After that comes a reader-jam error and finally the counter-initialized notice. The events arrive on another thread, so I'll poll with a ten-second deadline rather than sleep a fixed time. I'll also lock the list while adding to it. Whether the note line goes through CheckSum on its way in still needs a look. If it does, this test covers the fix from a second angle.

Two more behaviours are worth pinning while I'm here. Both concern what happens without a reachable database. GetReceiptPrinterName for cashier 7 should report failure but still return a result carrying CashierID 7 and a null printer name. The card settings Read should fail. GetAllCardTemplatesForCombos should return false, yet its list should still hold exactly one entry, the "no template" one with ID -1 and an empty name. For the printer test I'll call GeneralParam.SetDataAvaiable first so the general-params path is taken.

These tests only describe the current behaviour of those services; I'm not changing them. The real code change is confined to the comparison in CheckSum.